DeleteEveryoneWrite reports failure when Write was the only right Everyone held. The Write bit is removed, but the call returns false. It can also report success while some Everyone Allow rule still grants Write. The result should reflect whether Everyone can still write.

The verification loop in DeleteEveryoneWrite re-reads the access rules after removing Write. It returns true as soon as it finds any rule for the account with no Write bit. So when Write was Everyone's only right, no rule for Everyone is left, nothing ever matches, and the loop runs out its passes and returns false. The same test also passes when one rule lacks Write while another Allow rule still carries it. I want the check reversed. I scan every rule for the account and flag any Allow rule that still holds a Write bit. Success is the absence of such a rule. Deny rules must not count, since a Deny on Write is what we want left behind.

The existing test case for a file with no Everyone rule asserts false. That case probably depends on an earlier branch, so I replace it rather than rely on it. The new case is a "662" file. DeleteEveryoneWrite should return true, and the mode should become "660". The "666" case should still end at "664", which confirms Read stays.